The action-parameter JSON validation depends on the Newtonsoft.Json.Schema package, and the sibling validators for result and schedule parameters use it too. We want all of this validation to run on NJsonSchema instead, with the same pass/fail behaviour for callers.

Today the validator reads action_parameter.schema.json from the directory of the executing assembly and parses it with JSchema.Parse. It then parses the input with JObject.Parse and returns json.IsValid(schema). Malformed input or a top-level array throws before the schema check is reached. A schema mismatch only returns false, with no details. I want to keep that contract exactly and change only the schema engine. The result and schedule-parameter validators get the same swap, so the project no longer needs the Newtonsoft schema package.

NJsonSchema's loader is asynchronous. Because Validate is a synchronous bool method, I block with FromJsonAsync(...).GetAwaiter().GetResult() rather than make it async, which would ripple into every caller. NJsonSchema returns a collection of errors, so validity becomes Count == 0. Its draft support and keyword handling may differ from Newtonsoft's, so tests should pin down a known-valid sample, a sample that breaks the schema, and a non-object string that still throws.